The memo box next to the "Сэтгэгдэл" label holds the receipt's comment, but the code calls it memoHistoryNotes and other controls carry "History"/"Log" names that do not match their purpose. Control names should say what the controls hold, so the form is easier to maintain. Behaviour should stay the same.

The save code adds the @refCompanyName parameter (NVarChar, 200) from memoHistoryNotes.Text, trimmed and run through ConvertAsciiToUnicode. The loading code fills that same memo from the row's "comment" column, and the designer places it beside the "Сэтгэгдэл" (comment) label. So the field is the record's comment, not a history log, and the name is misleading. I am renaming the field to memoComment. In the same pass I am renaming the other misnamed controls: contextMenuHistory, which is attached to the card-requests grid, becomes contextMenuRequests, and the history bar manager, bar and docks become names based on Requests or ReceiptRows.

This is a rename only. The save parameter, its size, the trimming and the Unicode conversion all stay as they are. Every reference has to change at once: the designer declaration and Put call, the load assignment, and this save line. A leftover reference would fail to compile, so a build is the main check. A useful test saves a record with a comment, reloads it, and confirms the text comes back into memoComment unchanged.